In the Classic meal pick-two combo, the review total follows the picks only partly. After choosing large onion rings the review correctly reads "Apply bundle action $11.00". But if the customer goes back and picks large fries instead, the total should change to $10.50, since the two sides have different prices. It should also go back to $11.00 when onion rings are picked again. The review has to price what is actually chosen, less the meal's discount, so the customer sees and applies the right amount.

`CalculateTotalPrice` on `ComboBundle` currently returns the bundle's `Price` plus `CalculateAdditionalPrice`. That additional price only sums what each selected item's size and modifier add, its display cost. It returns null only when both parts are null. The item's own cost never enters the total. So when the customer swaps one side for another that costs more or less, the review keeps the old amount, because the bundle's `Price` was fixed by the backend for the lines the combo was created with. The phone can change those lines afterward, and the total does not follow.

I want the total to start from the selected items themselves. I sum each selected item's total price, which is its own cost plus size and modifier, and skip items that are unselected or unpriced. From that I subtract the combo's discount. The discount is `bundle.Price` minus `bundle.TotalPrice`, because that gap is what the backend granted on the lines it priced. I considered adjusting the existing `Price` by the difference in item cost, but summing item totals is simpler and does not depend on knowing the original lines. If either `Price` or `TotalPrice` is null, the discount falls back to zero through `GetValueOrDefault`. If no selected item has a price, the result is null. The summary comment on the extensions class needs updating to describe this.

The existing test should step through the change of mind. Pick large onion rings and expect $11.00. Go back, pick fries in their large size, and expect "Apply bundle action $10.50" somewhere in the output. Go back to onion rings and apply. Then the existing checks still hold: the basket counter reads 1 and the edited review prices match the basket line. I also extend the test's doc comment to mention the large fries choice.